When a method parameter is declared `ref`, the database call currently sends it as input only, so any value the stored procedure writes back is lost. Such parameters should travel both ways, as input and output, so that callers using `ref` get the updated value.

Right now each reflected parameter becomes a command parameter whose Direction is Output if `IsOut` is true and Input otherwise. In reflection, `out` and `ref` parameters both have a by-ref `ParameterType`, but only `out` sets `IsOut`. So a `ref` parameter falls into the Input branch and the database never treats it as something it can write back to. The fix is one more branch: when `IsOut` is false but `ParameterType.IsByRef` is true, use InputOutput.

The order of the checks matters. `out` parameters are also by-ref, so `IsOut` has to be tested first or they would turn into InputOutput. Plain value parameters still become Input. I will add a static using for `ParameterDirection` so the nested ternary stays readable. Setting the direction is only half the job. Copying values back into the argument array after execution probably only looks at Output today, so I still need to check that path to make sure InputOutput values get written back. A test should call a procedure with a `ref` argument and confirm that the original value is sent and the modified value comes back. A second test should confirm that `out` parameters still map to Output.